In the UI test suites, after awaiting TestApp.StartAsync the test no longer runs under the app's tracking SynchronizationContext. Because of this, a Tap or Menu can start async void handlers that Settle never waits for. Every test class works around this with its own copy-pasted helper that reinstalls the context. Starting the app should leave the test running under the tracking context, so that plain `await TestApp.StartAsync()` followed by `app.Tap(...)` settles correctly without per-class workarounds.

Right now StartAsync is an async method that calls SetSynchronizationContext(test.context) at its top. The runtime restores the caller's context when an async method returns to its caller, so the test frame ends up without the tracking context. This is why ProgressHistoryExportTests and HomePlanTimerTests each wrap every start in a Tracked helper that reads the private "context" field through TestApp.Field and sets it again. AvailabilityAndPlanTests goes further and wraps Tap and Menu. TestApp.Menu also sets the context itself, which is another sign the problem is handled in scattered places.

I'll make StartAsync non-async. It creates the TestApp, sets the context in the caller's own frame, and hands the real work to a private async StartCore. A context set synchronously before the first await stays in place for the test. Reinstalling the context inside Tap and Menu would also work, but it only patches the symptom and leaves other code after start untracked. The Menu call to SetSynchronizationContext then becomes redundant and goes away. RestartAsync probably needs the same treatment, because HomePlanTimerTests reassigns app from it. I need to check that it creates its TestApp through StartAsync, or that it sets the context in a non-async frame too.

After that, every Tracked wrapper and the Tap/Menu shims in the three test classes go away, and calls become plain app.Tap and app.Menu. The existing tests are the check: AvailabilityAndPlanTests save flows and the remind-after-restart test should still see the handlers' effects once Settle returns.